G-code that writes whole numbers with a trailing decimal point, such as "G1 X10. Y5.", comes out of the coordinate transform corrupted. The new value is written, but the old trailing period is left after it, giving something like "X12.5." that a controller may reject or misread. Such coordinate words should be replaced cleanly, with no leftover characters, in both-axis and single-axis lines.

The transform rewrites coordinates with regexes of the form X[-+]?[0-9]*\.?[0-9]+ for X and [YZA][-+]?[0-9]*\.?[0-9]+ for the vertical words. That pattern needs at least one digit after the optional dot. So on "X10." the engine backtracks and matches only "X10", and the dot stays in the line. The replacement then inserts the formatted value just before that stray period. This happens in all three branches: both axes present, X only (where the vertical word is added next to X), and Y only (where X is added next to it).

The smallest fix is to let each of the four patterns take one optional trailing period. "X10." is then consumed whole, while "X10", "X-3.25" and "X.5" match as before. I prefer this to loosening the middle of the pattern to [0-9]*\.?[0-9]*, because that could match a bare letter with no number, or an empty number. One side effect: an odd token like "X1.2." would also lose its final dot, which seems fine. I still need to check that whatever sets hasX and hasY accepts trailing-dot numbers, or these lines may never reach this code. Tests should cover "G1 X10. Y5.", X-only and Y-only lines with trailing dots, and plain, signed and leading-dot values, so existing behaviour stays the same.